The cell-run cursor and cached totals in the CellRuns collection go stale. After advancing past empty runs, after removing and shifting rows, or after a pruning pass that keeps some runs, iteration and length queries return wrong results. Cursor position and total event count should always match the actual runs.

Three spots let the cached state drift. First, when the cursor-advance loop skips forward to the next run whose EventCount() is non-zero, it sets currentOffset to 0 but leaves currentRun at the old index. The next read then uses the wrong run, so currentRun has to be set to that index before returning. Second, RemoveRangeAndShift deletes and renumbers rows, but the cursor can keep pointing at a run or offset that no longer exists. Calling ResetCursor at the start, before the formula refresh loop, is simpler and more reliable than trying to adjust the cursor for each shift.

Third, the method that ends with the "if (!found) ClearAll()" path falls through when something is found, and totalLength keeps its old value. I'll return right after ClearAll and otherwise rebuild totalLength by summing EventCount over every run. That costs a full pass, but it avoids tracking deltas inside the pruning logic. Tests should cover three things: advancing across an empty run lands on the right run's first event; iterating after RemoveRangeAndShift starts cleanly; and totalLength equals the per-run sum after a partial prune.